The spectral grid this library works on is written out as bare numbers in many places. These are 31 samples from 400 nm in 10 nm steps, plus 73 samples for the MF spectra. They appear in the density and remission conversions, the tristimulus sums, the CxF and file readers, the string output, and the array allocations. Nothing ties these repeated literals together. A reader cannot tell that a given 31 or 400 means the shared grid, and changing the grid means hunting down every copy by hand. The grid dimensions should be defined once and referenced everywhere. Numeric behaviour must stay exactly as it is now.

Throughout this converter file, loops run over spectra with a hard-coded upper bound of 31. This holds for the XYZ-style weighted sum over values and the coefficient arrays, the log10 and pow(10, ·) conversions between remission and GraphD, and the density-to-CMYK routines that walk j over the coefficient tables. The MF variants of the log10 and pow conversions loop to 73 instead. Scratch buffers such as the remission array in the GraphD-to-CMYK paths are allocated as new double[31]. In the related files I touch, 400 and 10 show up as the start wavelength and step. They appear in the CxF reflectance reader, the spline resampling in Remission, and the offset computation and step check in the IO reader.

The problem is not a wrong result. The same fact about the spectral grid is restated in dozens of places with nothing tying them together. Comments like "must hold at least 31 entries" carry the contract only in prose. A literal 31 in a loop bound can silently disagree with the length of an array that was allocated elsewhere.

The code already has a natural home for the grid description: the Spectrum and MFSpectrum types. So I want named constants there. The count, the start wavelength and the step go on Spectrum, and the count alone on MFSpectrum. Every loop bound, allocation, wavelength formula and grid check then references these. Using Values.Length as the loop bound is the alternative the code suggests. I reject it here because several loops index two arrays at once, or index coefficient tables with an offset, and the intent is the grid size, not whatever length an input happens to have. Switching to Length could also quietly change behaviour for oversized inputs, and this refactor should not.

Some places need care. The MF-to-CMYK path reads gd[j + 2] because MF densities start at 380 nm. The loop there iterates the standard Spectrum count, not the MF count, since it extracts the 400–700 window. The offset of 2 stays as it is, with its comment. The GraphD maximum routines start at index 4 (440 nm). Only their upper bound becomes the constant, and the lambda = 440 literal is left alone. In the IO reader the offset formula becomes (RemissionFrom − start) / step. It still goes negative for a start above 400, so that existing behaviour is unchanged. ToRemission16's length check compares against the count. The CxF reader builds wavelength strings from from + i·step, so the integer formatting must stay identical, or the XPath match on "450" would break. The constants therefore have to be integers.

Besides this file, the Remission and GraphD field initialisers, the string dump of remissions, the CxF reader and the file IO reader all switch to the constants. Other files that still contain 31, 73, 400 or 10 as grid literals probably need a search too. The constants themselves have to be added to Spectrum and MFSpectrum with values 31, 400, 10 and 73, so that every substitution is numerically identical.

Tests should pin down equivalence. Remission↔GraphD round trips should give the same values for all samples, and an MF round trip should cover all 73. GraphD-to-CMYK should match for both standard and MF inputs, including the 380 nm offset. The CxF reader and file reader should still pick up 400–700 nm values and skip spectra with a different step. A spectrum starting at 380 nm should land its third sample at index 0. ToRemission16 should still return null for a wavelength array whose length is not the grid count. The allocated arrays in Remission and GraphD should still have that length.